When several siblings share a name, the paths the test host reports (for example in its list of changed UI texts) are ambiguous. A test cannot tell which object a path means, or address a specific one of them. Paths should name each object uniquely, in the form that the host's lookup accepts.

Today PathOf only joins names up the parent chain. Two children with the same name under one parent therefore get the same path, and whatever reads that path back can only resolve one of them. Find probably already understands an index in square brackets after a name, so the natural fix is to emit that same form. I don't want to invent a new scheme. I'll collect the parent's children that share t's name, and when there is more than one, append [n], where n is t's position among those same-named siblings.

A unique name keeps its plain form, so existing paths stay stable. Roots never get an index, because only the parent's children are counted. The index counts same-named siblings only, not all children, which has to match how Find interprets [n]. I still need to check that. A test should build two same-named siblings, read their paths, and confirm that Find returns each distinct object.